Three problems in the component placement code. The WebClient used to download the XML file is never disposed. A family symbol whose name merely contains the component ID can be picked over the exact one. A multi-component chain without a second connector mishandles the outgoing-connector step. Each should behave correctly.

Right now the download creates a WebClient into w and calls DownloadFile without ever disposing it, so the client lingers after every fetch. Wrapping the creation in a using block releases it once the file is written. The existing WebException catch stays where it is.

The symbol lookup loops over symbols and keeps the last one whose Name contains componentId. An ID that is a substring of another family's name, such as a short code inside a longer one, can therefore select the wrong type. The last match wins, so the result depends on iteration order. I switch to an exact Equals comparison. I keep the loop rather than breaking early so its shape stays the same. This is probably case-sensitive, which I should confirm matches how the IDs are stored.

In the chain step, multi-component chains always search for a next connector that faces opposite conn2. When conn2 is null, that comparison can't be meaningful and probably throws. I gate the search on conn2 != null as well. Tests should cover a near-miss symbol name and a chain in which conn2 is null.